The Starvantula boss's Shield flag does not follow Shieldhealth. Wearing the shield down with touches does not reliably drop it, so the unshielded, health-damaging hits may never happen. A refill should also bring it back. The shield should drop at zero and return when refilled, so the fight can be won.

The touch handler has two branches. The shielded branch wears Shieldhealth down, and the unshielded branch costs a point of Health. Both hold Damagelock for 5 seconds: 2 with the AI off, then 3 after it resumes. In the method that starts Die, nothing appears to tie Shield to Shieldhealth, so running the shield out probably leaves Shield stuck true. I could flip Shield inside each branch, but the refill path makes that fragile. Shield should come back whenever Shieldhealth is filled again, from whatever code refills it. So I'll derive it every pass as Shieldhealth > 0. A negative value then counts as no shield.

The handler runs as a coroutine, so the unshielded check runs only after the 5-second wait. By then Shield will already be false. The touch that breaks the shield therefore also costs a health point, and I'll say so in the comment in place of the old "at most one branch" claim. A test should wear the shield down and check that, 5 seconds after the breaking touch, Health has dropped by one. It should then check that Shield is back after a refill.